The samples call Marshal.ReleaseComObject directly on frames, event objects and writers. That call throws if the object is not a real COM object, for example when a managed implementation or wrapper is handed in. Cleanup should quietly skip such objects so teardown and frame handling never crash.

In this view model the frame from ObjectFrameGet and the pEventObject passed into the preview callback are released with an unconditional Marshal.ReleaseComObject. If the runtime hands back something that is not a runtime-callable wrapper, ReleaseComObject throws an ArgumentException. That happens, for example, with a managed object that implements the interface. In the frame-to-bytes and save-to-file paths this would turn a finished operation into an exception after FrameRelease has already run. In the event handler it would break the callback before the lock and dirty-rect step. So I'm guarding each release with Marshal.IsComObject and leaving the FrameRelease calls and the control flow as they are.

I could route everything through the shared Helpers.ReleaseComObj, which gets the same guard plus its null check. But these call sites already dereference the object just before, so an inline check keeps them minimal. The same guard goes into the inspector, recording, audio, RTSP, scaling and WebRTC samples. A test should pass a plain managed implementation of the frame interface and assert that no exception escapes and the bytes are still returned.